The test methods in the PLY export test suite carry prefixes like J1_ through J9_ in their names. These codes do not mean anything to a reader, and they make the test list harder to scan. The names should just describe the behaviour being checked, so test output reads cleanly and stays stable as tests are added or reordered.

Every [Fact] in ExportTests starts with a short code such as J1_, J9_, J2_ or J3_, followed by a descriptive name. The same is true of the dialog-focused tests in the companion test class, J4_ through J8_. The descriptive part already explains each test, for example HeadlessExportWritesTheDefaultsWithoutAsking or ScriptedExportTakesCommandLineOptionsAndKeepsThem. The prefixes only add noise. They are also out of order: J9_ sits second in the file. Runners sort by name, so the codes affect test ordering without saying anything about behaviour.

I'll remove only the prefix from each method name and keep the rest exactly as it is. Test bodies, attributes and helpers such as Host.Load, Host.Run and Host.TempFile stay the same. The other test class gets the same treatment so the suite is consistent. Before doing this, I still need to check whether anything refers to these names as strings, such as CI filters, traits or docs. xUnit finds tests by reflection, so nothing inside the assembly should break. No new test is needed, because the rename changes no behaviour. The existing tests should all still be discovered and pass under their new names.